The doc comments on the fiscal-registry record and its nested birth-date helpers describe reads the wrong way. They say the int, bool and DateTime getters unbox directly, so a null column throws. In fact the value goes through a converting cast, so a null or unconvertible value comes back as the type default. The note on the PWD_Remote constant also says no property exposes that column, but PwdRemote does. The comments should match real behaviour. Today they lead callers to add try/catch where nothing throws, and to miss that 0, false or DateTime.MinValue may mean "no value".

The getters here, CodConcBanca, ImpegnoData and the Data properties on the taxpayer and representative birth-date helpers, all read (T)GetValue(column). Their comments say this is a plain unboxing cast, so a DBNull throws. That is not how the cast behaves. The value converts through Any, and a null or unconvertible value yields 0, false or DateTime.MinValue. The sibling EDM records in the project carry the same stale wording and get the same correction, so this file should say the same thing in the same terms. I will name the defaults explicitly where the old text promised an exception. The summary above the last constant is simply wrong: PWD_Remote is exposed by the PwdRemote property. I will fix it to say so and keep the note that the constant also works as a column name.

I am only changing comments, not the getters. Adding null checks or nullable return types would change the public surface of every record class for behaviour that already works consistently. The real risk is the ambiguity the new wording has to state. A null ImpegnoData or birth date is indistinguishable from a stored DateTime.MinValue. A null CodConcBanca reads as 0, which may be a valid code. Callers that care have to check the raw column. I will not claim more than that, because how the conversion treats each odd type still needs a look.

A test should pin down the documented behaviour. It should build a record whose int, bool and DateTime columns hold DBNull and assert the getters return 0, false and DateTime.MinValue without throwing. It should do the same with a value of an unconvertible type, so the comments stay true if the conversion changes later.